Several account calls in the users service client send requests the API cannot read correctly, and some expose credentials in the URL. Adding a role to a user builds two request bodies, but only one can be sent. Sign-in, add-password and permission lookups issue GETs that try to carry a JSON body. Passwords, reset codes and new passwords go out as query-string values. Every account call should deliver all of its data to the server intact, and no password or reset code should appear in a request URL. The LDAP sign-in call should follow the same rule.

Right now the client builds each call as a RestSharp `RestRequest` and runs it through `_restClient.ExecuteAsync` inside a `TaskCompletionSource`. Three different problems are spread across these methods. `AddRoleToUser` calls `AddParameter` twice with `ParameterType.RequestBody`, once for the user and once for the role. A request has one body, so one of those objects never reaches the server. `GetUserSignInWithPassword`, `AddPassword` and `GetPermissionsByUser` use `Method.GET` and attach the serialized user as a request body. A GET carries no body, so the user is probably dropped. The password parameter on the first two of those calls has no explicit type, so on a GET it lands in the query string.

The other calls put credentials in the URL directly. `AddUserWithPassword` adds the password as `ParameterType.QueryString`. `ResetPassword` does the same with `userId`, `code` and `newPassword`. `GetUserSignInWithUserIdPassword` and `CheckUserWithUserIdPassword` add `userName` and `password` without a type on a GET, so both end up in the query string. The LDAP authentication call in the OAuth client has the same shape with `domain`, `userName` and `password`.

When a call sends an object together with a password or role, I'll serialize one anonymous object, `new { user, role }` or `new { user, password }`, as the single JSON body. Those calls move to `Method.POST` where they are not already POST. When a call sends only scalar values, I'll switch it to POST and leave the parameters without a type, so RestSharp sends them as form fields instead of query values. For `ResetPassword` I'll drop the explicit `QueryString` type for the same reason. `GetPermissionsByUser` keeps its plain user body and only changes method. I'm choosing wrapper objects over moving the password into a header or a query parameter, because the whole point is to keep it out of the URL, and one JSON body is what RestSharp can actually send.

This changes the request contract, so the API side has to change with it. The endpoints behind these routes probably need to accept POST. The ones that now take `{ user, password }` or `{ user, role }` need a model with matching properties, and I need to check they bind the lowercase names the serializer will produce. The form-posted endpoints must read their values from the form, not from the query. Any other callers of these routes, or gateway rules that allow only GET on them, still need a look. The route names such as `GetUserSignInWithPassword` and `GetPermissionsByUser` keep their names even though they become POSTs. That is awkward but leaves the URLs stable.

There is one edge case in the wrapped body. If `user` is null, the body still serializes with a null `user` property rather than failing on the client, so the server has to reject that case itself. The same goes for a null or empty password.

Tests should capture the outgoing request for each of these methods. They should check that the method is POST, and that no password, code or new password appears in the resource or in query parameters. For the wrapped calls, they should check there is exactly one body parameter and that it deserializes back to both objects. For the form calls, they should check the values are present as form parameters. An integration test against the updated endpoints should confirm that sign-in, reset and role assignment still succeed end to end.